Several names in the test forms are misleading. The "Sadece fiyat tanımlı" checkbox on the stock list filter has a `txt_` prefix, as if it were a text box. The stock-card request objects are spelled `RequestDAta`. The accounting tab, its page and a button still carry names about students and educational institutions. The bank credit variables are named the wrong way round relative to the model lists they fill. Please rename these to match what they are and do. Behaviour must stay exactly the same, and the form tests must keep passing.

In the stock list filter handler, the code sets `paramFilter.sadeceFiyatiolanlariListe` from `txt_StoklarListesi_onlyDefinedPrices.Checked`, and only when the box is checked, so an unchecked box leaves the model's default. The control is a `CheckBox`, but its `txt_` prefix puts it with the text boxes around it (`txt_StoklarListesi_pageNo`, `txt_StoklarListesi_StokKodlari`). Anyone scanning the handler would expect a `.Text` read. Renaming it to `check_StoklarListesi_onlyDefinedPrices` makes its type clear. I keep the conditional assignment as it is, so the default-when-unchecked behaviour does not change.

The two stock-card handlers, for the simple card and the full card, each build a request object called `RequestDAta`. The stray capital is only a typo. I rename it to `RequestData` in both places: the declaration, the `stokAdi`/`stokKodu`/`stokUQ` assignments, the `kdvOrani` and `birim` casts, and the `AddJsonBody` call. I leave the casts alone, because `KeyValuePair<string, int?>` for the KDV combos and `KeyValuePair<string, int>` for the unit combo have to match what each combo holds. The comments already say so.

The checkbox rename cannot stop at the field name. The designer code creates the control, adds it to `groupBox25.Controls`, and sets `Name`, location, size, tab index and text. All of that has to use the new identifier. The `Name` string matters most, because the form test finds the control with `Get<CheckBox>(Form, "...")` by that string. If I rename the field but leave the old `Name`, the test will fail to find it. The field declaration in the designer also needs the new name, and I should search for any other reference to the old one.

The accounting form gets the same kind of cleanup. `tabControlEgitimKurumlari` and `page_ogrenci` become `tabControlHesapPlani` and `page_hesapKodlari`, and `btnGetStudentFilter` becomes `btnGetWithCode`. These have to change everywhere they appear: construction, `ResumeLayout` calls, `Controls.Add`, and probably a `Click` event wiring and its handler. I still need to check whether the handler method name refers to the button, and whether any test looks these up by their `Name` strings.

In the bank form, `krediTanimlari` holds the credit card link that goes into `model.krediKartTanimlari`, and `krediTanimlari2` holds the credit link that goes into `model.krediTanimlari`. That is backwards and confusing. I rename the first to `krediKartTanimlari` and the second to `krediTanimlari`, so each local matches the list it fills. Because the name `krediTanimlari` moves from one object to the other, I must make sure every use inside the nested block points at the card object. Otherwise the wrong object ends up in a list. `tara` becomes `bankalar`, since it holds the bank list.

I could leave the names alone, since they compile and run. But the tests locate controls by name, so a confusing name spreads into the tests too. Renaming now keeps forms, designers and tests consistent. No behaviour should change. The existing test that checks the checkbox and expects stock codes "1" and "2" should pass once it uses the new control name, and that pins down the rename of the `Name` string. The test suite also needs to run against the accounting and bank forms to confirm that nothing still refers to an old identifier.